The ShipStation connector plugin controller does not build. Two parts of the same partial controller each define the admin Configure page, for both GET and POST. One part uses an older model (user name, password, warehouses). The other, built around API keys and carrier services, refers to dependencies the controller doesn't have. I want a single admin configuration page, the API-key and carrier-based one, that is restricted to admins in the admin area and uses the services the controller already injects. Saved multi-value settings such as country lists should be stored comma-separated.

Today this part of ShipStationConnectorController carries its own Configure action pair. The GET loads ShipStationConnectorSettings and AdvancedSettingsPluginSettings, fills a ConfigureModel with UserName, Password, ShowNotes, order limits, ID and country filters and so on, adds warehouse options through AddWarehousesAsync, and returns the Configure view. The POST parses the text fields into ID lists, normalises the selected countries, saves everything through SaveConfigureSettingsAsync, shows a success notification and renders the view again. The other partial of the same class also declares a parameterless Configure, built on a different ConfigureModel shape with ApiKey, ApiSecret, ApiKeyV2 and carrier services and packages. Two members with the same signature in one class is a compile error, and the two models also disagree on which properties exist.

I keep the API-key version because it matches the carrier-service model. That means the old GET and POST Configure go away here, along with the helpers that only they used: AddWarehousesAsync, which queried _shipStationService.GetWarehousesAsync and fell back to a "not cached" label when that failed, and SaveConfigureSettingsAsync, which copied the old model's fields into the settings. I could rename one of the actions or merge the two bodies instead. But the routes and view path belong to one page, and merging would mean reconciling two incompatible models, so I delete the old one.

The surviving Configure needs what the deleted one had. It gets the [AuthorizeAdmin(false)] and [Area(AreaNames.ADMIN)] attributes, and it checks permission through _nopVersionAdapter.AuthorizeAsync instead of a _permissionService the controller doesn't seem to inject. Its references to _pluginManager and _shipStationConnectorService become _shippingPluginManager and _shipStationService. The Nop.Web.Framework.Mvc.Filters using comes in for the attribute. The unused Web.Models using goes, so ConfigureModel resolves to a single type. I still need to confirm that _shippingPluginManager is actually a field on the controller and that a POST Configure for the new model exists somewhere. If it doesn't, saving the settings page would break.

The private flag _showDebugInfo becomes _debugMode. It is still loaded from shipStationSettings.showDebugInfo in the constructor. The other partial probably refers to it under the new name, so I should search for any remaining _showDebugInfo uses.

FormatValues now joins with a comma instead of a newline. It still drops blank entries, trims, and de-duplicates case-insensitively. I need to check that ParseValues splits on commas, or on both separators. Otherwise values stored earlier with newlines would read back as one long entry, and new values would not round-trip. Once SaveConfigureSettingsAsync is gone, FormatValues and FormatIds may have no callers left in this file. I should check whether the other partial uses them before deciding to keep them.

For tests, the project must compile with exactly one GET Configure. A request from a user without ManageShippingSettings should get the access-denied view. The admin area attributes should be present on the remaining action. FormatValues should return a comma-separated, trimmed, de-duplicated string, and passing that output back through ParseValues should give the original distinct values, including when the input is null or has only whitespace entries.